The ray-hit record's triangle index field has an unclear name, and so do several triangle members (vertices, face normal, edge helpers). Code that reads them, such as the infill brace pairing, is hard to follow. Clearer names are wanted, with no change in behaviour.

In the infill layer builder, each pair of ray hits in list2 is read through a field named agpl. That value is the index of the hit triangle. It indexes GetLayerIndices() and is passed to GetFaceNormal() to get the dot products against the ray direction. Nothing about the name says it is a triangle index, so the brace check reads as noise. The same field is used elsewhere, for example in PathPlanner's CanSelectElement call. Triangle2 has the same problem: zgx holds the vertex triple, zgw the face normal, and zhm, zhj and zhx are the edge helpers. I want to rename the field itself to HitTriangleIndex rather than add a descriptive alias. An alias would leave two names for one value, and readers would still meet the old one.

This is a pure rename. The index lookups, the volume test and the normal comparisons must stay exactly as they are. Every caller across the project has to be updated in the same sweep, or the build breaks. Anything that looks these members up by name, such as serialization or reflection, probably needs a look. A test should show that brace placement and octree intersection results are identical before and after.